Several code-generation and lookup routines in this helper class use throwaway local names such as strTemp, intTemp, decTemp and strBarcode, even where the value is not a barcode. That makes the routines harder to read and review, because a reader has to trace each variable to learn what it holds. I want these locals renamed so each name says what the value is: a candidate code, the new code being returned, a character position, an exchange rate. Behaviour must not change at all: the same codes are generated, the same SQL is issued, and the same rates come back.

The employee code routine builds a number from the stored maximum, formats it with "000" when intMaxNumber is 999 or less and without padding otherwise, and then queries the employee table for that code under the current owner_id. If no row matches, the number is accepted. The formatted string sits in strTemp and is copied into strCode at the end. The variable holds the code currently being tried, so I am calling it strCandidateCode. That name fits both its use in the existence check and its final assignment to strCode.

Two other generators follow a similar pattern. Each declares strBarcode as the value it returns, copies strTemp into it after recording the new maximum, and returns it. I can't tell from these methods alone whether they produce barcodes at all, so strBarcode is at best a leftover name and at worst misleading. I am renaming it to strNewCode in both. I am keeping strTemp in these two, because there it is a working string that is read, split and rebuilt several times. Renaming it would touch many more lines, and a wrong guess about its role would mislead readers just as much. I will limit this pass to names whose meaning is clear.

Inside both of those generators there is a backward scan. It starts at strTemp.Length - 1 and walks left while the index is zero or greater. Each digit is prepended to strTrailingDigits. At the first non-digit it stores the substring up to and including that position as strMaxBeforeAlpha and stops. The counter intTemp is simply the character index, so intCharIndex describes it. The comment in the first generator already gives the example "AB0123" splitting into "AB" and "0123", and says an all-digit code leaves the prefix empty. Those cases stay exactly as they are. The loop bounds, the Substring(intCharIndex, 1) read and the Substring(0, intCharIndex + 1) prefix are unchanged apart from the name.

In the currency reader, decTemp holds the rate before rounding. When IsPrimary equals gConst.YES it is set to decimal.One, otherwise it is parsed from ex_rate. Either way the value is passed through gFun.MyRound with ExchangeRateDP. Calling it decExRate matches the ex_rate column and the record.ExRate property it feeds.

I considered pulling the duplicated digit-scanning loop into a shared helper, since the same loop appears twice. That would change structure and the way the two methods are tested, though, and the goal here is readability with no change in behaviour. I will leave that for a separate piece of work. Every renamed variable is a local declared inside its own method, so no callers or other files need updating. I still need to check that none of the new names collides with an existing local or field in the same scope, and that every use inside each method is renamed, so the compiler catches nothing left dangling.

Tests should fix the outputs so that any accidental change in logic shows up. For employee codes, a maximum at or below 999 should return a zero-padded three-digit string, and a larger maximum should return the plain number. For the two generators, an alphanumeric maximum such as "AB0123" should keep its prefix and increment the digits, and an all-digit maximum should produce a code with no prefix. For currencies, a primary record should get a rate of 1 whatever ex_rate holds, and a non-primary record should get its parsed rate rounded to ExchangeRateDP places.